Under Mono, the Species column of the seafood meals grid displays the raw IDs instead of vernacular names. Picking a species from its dropdown fails with a FormatException, so no species can be entered at all. The grid should show names and store the chosen species' ID.

The control disables AutoGenerateColumns and takes column 0 from the designer as a DataGridViewComboBoxColumn. It binds that column to vernacularsView, with DisplayMember "Name" and ValueMember "ID". On .NET this is enough. Mono's combo cell, though, formats the stored value as-is, so users see an ID. It also cannot parse the chosen name back into an ID, which throws FormatException. The binding is correct; the cell is what fails. So I give the column a template cell that maps ID to Name when formatting and Name to ID when parsing. It falls back to the base behaviour when nothing matches, for example a null value or a key missing from the data source.

I set DisplayStyle to Nothing together with the template. I also apply the same cell to the preservation grid's species and other-method columns, and to the new invertebrate catch grid, since they share the problem. I set CellTemplate before DataSource, so the new cells pick up the binding. The file's unused Core, BusinessLogic and Properties usings can go. A test under Mono should choose a species by name, save, and check that the stored value is the ID and that the cell displays the name.